On the baseline crop view, the "Year N Total" banner should show the emissions for the whole year. Today it can show less, because it appears to add up only the records on the current page. Six 1000 kg records should total 6 tCO2-e even when they are paged five to a page.

The total row inside the alert's ChildContent sums `crops` over `CropResult.total_emissions` and `total_CO2e`. The test's summary comment says a year is "paged five to a page". So `crops` is probably the slice for the page being shown, not the full year, and the total drops to whatever that page holds. The fix is to sum over the full list for the year. I pick it straight from `baselineCropQuantification` by `yearText`: "Year 1" goes to Year1, "Year 2" to Year2, and anything else falls back to Year3. I reuse the `yearText` the label already uses rather than threading another variable through. I still need to check that `yearText` only ever takes those three values, since anything unexpected lands on Year3.

The potato view has the same test, and the beef view can be tested alongside it, so the crop case belongs in that test too. It should put six `Crop(1000, 2020)` records in Year1 and assert the Year 1 Total alert contains "6 tCO2-e". The beef case gets a `Beef` helper whose `total_CO2e` is a string.